Requests from the 053 server that name a switch as Dvswitch or vDSwitch now land on values of their own, 1334 and 1346. The connector does not treat them as distributed virtual switches, so private VLAN operations such as CreatePrivateVlan and DeletePrivateVlan fail on them. Both spellings should mean a distributed virtual switch.

Today Dvswitch and vDSwitch are separate enum members with their own numeric values, 1334 and 1346, and each carries EnumMemberAttribute. Code that checks a device type against DistributedVirtualSwitch never matches them, even though the 053 private VLAN operations and NetworkUtility use them to mean exactly that kind of switch. The file already handles this case with aliases: PhysicalStackSwitch = GeneralSwitch and PhysicalSwitchDevice = Physical. I'll follow that pattern and set both members equal to DistributedVirtualSwitch. Adding mapping code at each call site instead would scatter the same fix across the connector.

When two enum members share a value, the runtime returns only one name for that value in ToString and serialization, and which one is not guaranteed. That is probably why most of the aliases drop EnumMemberAttribute. Anything that persisted 1334 or 1346 needs a look. The private VLAN validation in the connector also changes, from VirtualSwitch to DistributedVirtualSwitch. Tests should check that Dvswitch and vDSwitch equal DistributedVirtualSwitch, and that a device of either type passes the CreatePrivateVlan check.